The private delegate fields that back the service's events have short names such as eh, ej, ek, en, eo, ep and eq. They say nothing about which event they belong to. Anyone reading an add/remove accessor or a raiser like OnGetWorkTimeComplateEvent has to look up the declaration to see which event a field stores. This makes the code hard to review and easy to wire wrongly. I want each backing field named after its event, across every part of the partial class. Public event names, signatures and behaviour must stay exactly as they are.

Today each public event in the partial AthenaIIService class is backed by a private static delegate field with a two-letter name. In this file, eh backs the lost-connection event. ej and ek back the device-ID and work-time queries. en and eo back query-echo and set-echo. ep backs the notify-message event and eq the logical-name-mapping notification. The accessors build or remove handlers with a compare-and-swap loop on Interlocked.CompareExchange. The private On…Event raisers check the field for null and then invoke it. The login-result path in this file also raises ef, and the logout raiser raises eg; both are declared in another part of the class. That alone shows the names cannot be understood from one file.

Nothing is functionally broken. The problem is readability and the risk of a slip. When a raiser and an accessor both point at something called ek, a reviewer cannot tell at a glance that the work-time event is wired correctly. Reusing the wrong field would compile without complaint, because many of these fields share the QueryComplete type. Giving each field the name of its event is the cheapest way to make wrong wiring visible.

For naming, I follow the public event or raiser each field serves, in lower-camel form: onLostConnectionComplete, onGetDeviceIDComplate, onGetWorkTimeComplate, onQueryEchoComplete, onSetEchoComplete, onNotifyMessageComplate and onNotifyLogicalNameMappingComplete. I deliberately keep the existing "Complate" spelling where the matching raiser, such as OnGetDeviceIDComplateEvent, already uses it. That way a search for one name finds the whole family, and fixing the spelling of public members stays a separate decision. In C# the lower-case first letter keeps the fields distinct from the public events, so there is no collision. ei, el and em stay as they are for now. I still need to confirm which events they back before naming them.

Because the class is partial, the rename cannot stop at this file. ef and eg have to become onLoginComplete and onLogoutComplete where they are declared, alongside the camera-list fields there. Other parts need the same treatment, for example the screen, OSD and user fields. Every reference has to move together, or the build breaks. I also need to check for anything that reaches these fields by name as a string, such as reflection in tests or tooling, because the compiler will not catch that.

The rename changes names only. The CAS loops stay line-for-line the same apart from the field they reference. The raisers still check the field for null and then read it again to invoke it. The comment in the login-result path points out that a concurrent unsubscribe between the check and the call could leave the field null. That pattern deserves its own fix, such as reading the field into a local once. I keep it out of this pass so the rename stays a pure rename that is easy to review.

For verification, the main check is that every part of the partial class compiles together. Beyond that, a small test per renamed event should subscribe a handler, trigger the raiser path, and assert that the handler receives the arguments. For example, the work-time event should get isSuccess, senderID and errMsg, and set-echo should get the portID. After unsubscribing, the handler should no longer fire. That proves each renamed field still connects its accessor to its raiser.